The client's web service gateway can only talk to the portal and console services. Offline mode also needs it to read a status from a LAN server or the update service, and to post JSON data to the offline service. Neither call should crash the caller when the server is unreachable: a missing answer should come back as null and be logged.

Today the gateway's portal calls build a Client against Server plus a fixed route and catch any exception, log it with Log.Error and Log.Debug, and return null. Offline work doesn't fit that pattern because the target server varies: sometimes a LAN server, sometimes the update service. So I want static helpers that take the server and route as parameters rather than reading the class's own Server. For status I'll call Client.Get with the caller's json flag and parse the text with JsonConvert.DeserializeObject into a dynamic. For posting I'll serialize the generic data and hand it to Client.Post on route + path. Both follow the existing shape: catch everything, log the full URL pieces, return null. That matters because Client's constructor throws ArgumentNullException for an empty server and a failed request throws a WebException.

I'm also adding a Candidate alias to Obvorix.Data.Request.Candidate, probably to settle an ambiguous name as offline callers start using that type here. The callers in the offline code still need a look. Tests should check that an empty server and an unreachable host both give null, and that a posted object reaches route + path as JSON.